A gravity pad whose direction already matches the player's gravity does nothing today, though it should give a normal jump without flipping gravity. The wave shape also needs guaranteed behaviour in both the Playtester and Overworld scenes: resting on the floor without dying, and rising when Space is held.

In PadScript, the whole non-hedron branch is guarded by both a shape check and `Mathf.Sign(player.grav) != gravMult`. When gravity already matches the pad, that guard fails, so `player.vsp` is never set to `velocityForHeight(jumpHeight)` and the pad is dead. The comment above it already promises that a matching pad acts as a plain jump, so the code contradicts its own intent. I'll keep only the shape check on the outer block so the jump velocity is always applied, and move the sign comparison onto the `grav *= -1` line so the flip happens only on a mismatch. The hedron branch stays as it is.

To pin this down, I'll have a test set `grav` to a positive value (105.591) with `vsp` at zero, then touch editor item 10. It should assert the jump velocity (-20.551) and that `grav` is unchanged. Separately, I want a theory over both scenes. It switches to shape 2 (wave) and runs 60 frames. It then asserts the player is alive and resting with y between -0.5 (the floor's top) and -0.1. Holding Space for 10 frames should carry the player above 0.5. Whatever makes the wave behave that way probably still needs a look in the player code.